The serializer read and write methods for containers such as ReplayResourcesItemContainer carry many pass-through locals. These locals just copy a value that is already in hand before it gets used. Examples are a copy of the read position, a second name for the items array, and an alias for the list being filled. They make the methods harder to read and review. I want these methods written directly against the original variables, with exactly the same wire behaviour as now.

In this serializer, the read for field 6 ends the sub-item, copies readPosition into newPosition and assigns that copy to obj.Position. The array write path aliases items as array and then takes its length and elements from array. The repeated-item read path aliases oldItems as list inside the do loop. It then copies items into old before working out oldLen. None of these copies do anything. They are plain reference or value copies of locals that nothing reassigns in between, so every use can point at the original variable.

I'll fold each alias back into its source. Position gets readPosition directly. The write loop indexes items. The do loop adds to oldItems. oldLen is computed from items with the same null check. I am keeping the control flow and comments as they are, and that includes reusing givenFieldNumber as the copy offset and dropping null elements on write. The aim is readability, not a change in behaviour, so restructuring those quirks belongs to another task. The same kind of alias shows up in the sibling serializers, for example for OpResult, PacketCmdItems and the array writers. Those files need the same treatment so the generated code stays consistent.

Edge cases to keep intact: items being null when oldLen is computed, which still gives 0, and an empty or all-null array on write, which still writes nothing. Tests should round-trip a container with Position and Items set. They should also check that two separate runs of the repeated field append to the old elements rather than replacing them, and that null entries are still dropped.